The canned-reports migration progress code still uses the old progress-line names `Line1` and `Line2`. Elsewhere the project is moving to consistently cased member names, for example `OKCancel` becoming `OkCancel`. This file should use the renamed `WinProgressDialog.ProgressLines` members so it keeps building against the renamed API. The progress text shown while copying report files or creating folders during migration must stay the same.

During canned-report migration, each step updates the progress dialog. A file item gets "Copying file..." on the first line and "'{0}' to '{1}'" on the second, with the parent folder name in both placeholders. A folder item gets "Creating folder..." and "'{0}'" with the folder's own name. These calls select the line with `WinProgressDialog.ProgressLines.Line1` and `Line2`. The project is renaming such members, and the `ButtonPanelType.OkCancel` rename elsewhere follows the same pattern. This file therefore has to refer to the new `LineOne` and `LineTwo` names. I am only changing the enum member names. The strings, the `Global.GetString` lookups, the trailing `true` argument and the file/folder branching stay as they are. I notice that the file branch shows the folder name twice, which looks odd, but behavior is not part of this rename.

Any other use of `Line1` or `Line2` in the project, and any other progress-line member, probably needs the same rename, so I'll search for them. A compile-only change like this has no behavior of its own to test. The useful check is that migration still runs: copy the templates into the application data directory, write the manifest, and on a second run keep a report the user has edited rather than overwrite it.